The work-mode selection control refers to smart-light modes by its own names, such as ModeDimmerDeviceDali8 or ModeOnOffDeviceRele. The mode enum in FnSmartLight does not know those names. So a mode chosen in that control cannot be mapped onto the enum directly. The enum should accept the control's names too, resolving each one to the existing mode it means.

The enum already carries alias members that reuse existing values. Dupline_Dimmer equals Dimmer_SmartDupline, and Dupline_NoDim equals OnOff_Relay, so the pattern of several names pointing at one value is established. The selection control names modes differently, for example ModeConstantWithColourDeviceDali8 or ModeBasicDimmerDeviceDoepkeDimmer, and parsing those names into the enum fails today. I'll add alias members carrying the control's names, each assigned to the matching canonical member. Parsing by name then works without a separate lookup table or string-mapping function, and no new numeric values are introduced.

One edge case: with aliases, converting a value back to a name can return either the canonical name or an alias, because .NET does not define which one wins. Any code that formats these values, for display or for saving, probably needs a look so that it uses the canonical names explicitly. The callers that read the control's selection also still need a look, to make sure they parse into this enum. A test should parse every control name and check that it lands on the intended canonical value, including that Rele maps to OnOff_Relay.